The nested data classes that describe the license file (`LicenseFile`, the client properties class, `LicenseProperties`, `ModuleProperties`) spell out the full namespace on every JSON mapping attribute. That repetition makes the property declarations noisy and harder to scan, and it is inconsistent with how the rest of the code refers to types. I want these attributes written in the short form, while the JSON field names and the serialized and deserialized shape stay exactly as they are. Existing license files must keep loading the same way.

Every mapped property in these nested classes carries a `Newtonsoft.Json.JsonProperty` attribute with a snake_case or camelCase field name. Examples are "client", "license_codes", "generatedDtTm", "license_id", "dms_modules" and "number_of_licenses". The fully qualified name works, but across roughly twenty properties it buries the part that matters, which is the JSON key, and makes the classes tedious to read and review.

The fix is purely a naming cleanup. I shorten each attribute to `JsonProperty` and leave every string argument untouched. The runtime attribute type does not change, so deserialization behavior for `LicenseFile`, the client properties, `LicenseProperties` and `ModuleProperties` stays identical. The encoded fields and their decoding getters also stay identical. Examples are `EmailAddressEncoded` with `EmailAddress`, `UsernameEncoded` with `Username`, and `DescriptionEncoded` with `Description`. I have no reason to touch the getters, the unmapped properties such as `Id` and `IsValid`, or the lookup helpers `GetLicenseById` and `GetModuleByName`.

The short form only compiles if `Newtonsoft.Json` is imported in this file. I still need to check the usings at the top. If the import is missing, I add it in the same edit, because the short form depends on it.

I could also alias the namespace, or switch to another serializer's attribute. Aliasing just trades one prefix for another. Switching serializers would change behavior, since that library's attributes and date handling differ, and that is far beyond a readability change. A plain import is the natural choice.

The main edge case is name ambiguity. If another imported namespace also exposes a `JsonProperty` attribute, the short name becomes ambiguous and the build fails, or worse, it resolves to the wrong attribute. I need to confirm that nothing else in scope defines that name. `System.Text.Json.Serialization` uses `JsonPropertyName`, so it probably does not clash, but I will verify that against the actual usings.

For testing, a compile check alone is weak. A better test deserializes a representative license JSON containing every mapped key and asserts that each property gets its value. That covers `Client`, `Licenses`, `GeneratedTimeUtc`, the module dates, `NumberOfLicenses`, `Packages` and `Modules`. Ideally it also serializes the result back and checks that the field names are unchanged. This pins down that the mapping is unchanged and would catch a silently wrong attribute resolution.